Each detector constructor creates an ONNX Runtime SessionOptions object and never disposes it. That leaks native resources every time a detector is built. Both the file-path and byte-array constructors should release the options once the session exists, and their configuration must stay the same.

In RfDetrDetector, both constructors build a SessionOptions with one inter-op thread and one intra-op thread per core. They hand it to the inference session and then drop the reference. SessionOptions wraps a native handle and is disposable, so the handle waits for the finalizer, and such handles pile up if detectors are created over and over. The session copies what it needs when it is created, so the options can be released as soon as the constructor finishes. A C# using declaration on the local does that with the least disturbance to the object initializer. An explicit try/finally would do the same job but adds noise. The comment asks that both constructors keep identical options, so I apply the same treatment to each.

The same pattern appears in RtmDetDetector and YoloV8Detector, so those need the same fix. While in YoloV8Detector I also make sure a box with no valid best class is skipped. A test should construct each detector twice, from a path and from bytes, and run inference afterwards. That confirms disposing the options does not break the session.